The serialization tests for chart alternative text check a private test class shaped like the chart group, not the type the chart managers actually write to a chart's group shape. Because of that they can pass while real charts break. They also only assert that deserializing old or empty text gives null. The user-facing behaviour is never checked: an older chart should yield no data range and no sheet name, and the user should get exactly one notification saying the chart was made with an older version and must be re-created before it can be refreshed.

Today the tests declare their own ChartGroup class with a RangeName set at construction and a Version that defaults to a hard-coded "1.6.469". They put it into a new Excel shape's AlternativeText, read it back with Deserialize, and compare fields. The theory for older charts checks that Deserialize of "" or "Mekko chart" returns null. None of this touches the production ChartShapeGroup or ChartManagerExcel. If the real type changed shape, or the current version moved on, these tests would say nothing, and the hard-coded version string is already a guess.

The round trip should use ChartShapeGroup itself, constructed with "POWER_USER_MEKKO_DATA_1" as the chart managers do. I assert the version against ChartShapeGroup.CURRENT_VERSION rather than a literal, so the test follows releases instead of needing an edit each time. I could have kept a local copy of the type with the version updated, but then the copy can drift from the real type, and that is the weakness I'm removing.

For older charts, checking that deserialization is null only proves the helper fails quietly. What the user sees comes from ChartManagerExcel.GetHistoricalRange<ChartShapeGroup>, which I call on an ExcelShape wrapping the Interop shape. I expect a null range, an empty sheetName out value, and exactly one notification whose Title is the Translations entry about the chart being created with an older Power User version and not dynamically refreshable. To catch it, I subscribe a local handler to NotificationManager.NotificationAdded that collects into a list, and I unsubscribe in a finally block. That way a failing assert doesn't leave a handler attached to a static event for later tests. Assert.Single pins the count, so a duplicate notification would fail the test. Both inline cases, empty text and plain non-JSON text, should behave the same.

Since NotificationManager's event is static state, this class shouldn't run in parallel with others that raise notifications. I put it in a "PuCommon files" collection, which probably other PuCommon test classes share. I'll check that the collection name matches theirs. The test also needs usings for PowerUser.Model (for ExcelShape, probably), the notifications namespace, PuCommon.Properties for Translations, and ZalbeVik.Model.Charts.